The per-frame animation update in HUDSprite uses the local names num, num2 and num3. Nothing in them says that one is the end time of the longest curve, one is the time since movement started, and one is the pop-in scale. Please give these locals descriptive names so the update reads clearly. The behaviour must stay exactly the same: same offset, alpha, hide timing and scale clamp.

Right now the update takes the last key time of three curves and keeps the largest as num. It evaluates offsetCurve and alphaCurve at num2, which is realtimeSinceStartup minus entry.movementStart. It deactivates the game object once num2 is greater than num. It evaluates scaleCurve from entry.time into num3, raises num3 to 0.001f when it falls below that, and applies it uniformly to localScale. The logic is fine. It is just hard to follow, and the existing comments carry only the meaning of num3, not of num or num2. I'll rename to totalEnd, elapsed and scale. I'm leaving time, time2 and time3 alone, since they're read once each, right where they're computed. Splitting the code into helpers would also clarify it, but that would change the structure for no behavioural gain.

The edge cases stay the same. The comparison stays strictly greater-than, the clamp threshold stays 0.001f, and scale still runs from entry.time, not from movementStart. I'm making the same kind of rename in SysNoteCog, vector3 becoming pos, for consistency. A test would check that offset, alpha and scale at a few sample times match the values from before the rename. It should also check that the object deactivates only after elapsed exceeds the latest curve end.